The collision events component never pairs exits with enters correctly. A contact that began while the component was disabled or unseen gets an enter event from OnCollisionStay, but no exit ever follows. A collider that is destroyed while touching also never gets an exit. Subscribers that count or track contacts leak state. Every enter should get a matching exit, including for destroyed colliders.

Right now OnCollisionStay raises CollisionEnter for any collider missing from collidersInside, but it never adds that collider to the set. So on the next physics step it raises enter again. It also never becomes part of the exit bookkeeping in FixedUpdate, which builds exitingColliders from collidersInside. I'll use the return value of collidersInside.Add as the test instead. The late enter then fires exactly once, and the collider is tracked like any other. The Add has to happen even when CollisionEnter has no subscribers, so the Add must stay on the left of the && so it always runs. Separately, FixedUpdate strips destroyed colliders, which compare equal to null, out of collidersInside, so they silently vanish with no exit.

I'll remove nulls from collidersInsideThisFrame instead. A destroyed collider then stays in collidersInside but is never confirmed this frame, so it falls into exitingColliders and gets an exit. That means the exit-building loop now sees destroyed objects. Reading gameObject, rigidbody or transform on them would throw, so those fields have to be null-guarded and set to null. Subscribers will probably need to tolerate a null GameObject or Transform on exit; that still needs a look. Tests should pin three things: re-enabling while touching yields one enter and, on separation, one exit; destroying a touching collider yields one exit; and repeated stays never re-raise enter.